The HTTP test suites for the site's portals describe themselves and their checks by job numbers ("jobs 11-30", "Job27", "job 60"), some of them pointing into gaps/webbuss.md. A reader who does not have that numbering cannot tell what these numbers mean. The test comments should say what is being tested in plain words, with no job numbers.

In the supplier portal tests, the class summary still says "Supplier area, jobs 11-30". The CutRevert InlineData row also notes that CG0002 shows up "once Job27 has submitted it". Both point to a numbering from a planning list that the code does not explain. Job27 is the worst case, because it is the only clue to an ordering dependency between tests. A reader has to know which test that was.

I'll remove the range from the summary and keep the area name, the seeded user S00001 and the seed files. I'll reword the CutRevert note so it names the test that submits CG0002, which is the chop-goods request test. That keeps the dependency visible without the number. The expected value "CG0001,CG0003" does not change, so the row behaves exactly as before.

The same cleanup has to go through the other portal test classes: Wholesale, Franchisee, the root and site jobs, ReportSys and Bills. There, job-numbered comments become descriptions of the checks. No test logic changes, so nothing new needs testing. The suite should just build and run as it does now.